The model generator skips any `[DataMember]` property whose setter is not public, such as `{ get; private set; }` or `{ get; internal set; }`. Those properties, and navigation targets reached only through them, never show up in the generated model. They should be picked up like properties with public setters.

The generator walks each CLR type's public, declared, instance properties in two places. One is the pass that discovers navigation targets through `NavTarget` and `add`. The other is the loop that emits members in `MetadataToken` order. Both require `[DataMember]` and `CanWrite`, and both also require `GetSetMethod() != null`. The parameterless `GetSetMethod()` returns only a public setter, so a property with a private, protected or internal setter fails the check. `CanWrite` is still true for such a property, yet it gets silently dropped. Serializers can populate these setters, so dropping them loses data from the model.

The smallest fix is to call `GetSetMethod(true)`, which also returns non-public accessors, in both places so discovery and emission stay in step. Loosening only one would make them disagree about which types and members exist. I could drop the setter check and rely on `CanWrite`, but keeping it makes the intent plain. Get-only properties still fail `CanWrite`, and the public-accessor filter from `BindingFlags.Public` stays. A test should cover a `[DataMember]` scalar and a navigation property with private setters, checking that both are emitted and that the navigation's target type is discovered.